The SQC liquid-unit custom unit still refers to its formula by the old name "Linear", which no longer matches the renamed custom-unit formula cases. The liquid unit should use the multiply-by-factor formula under its current name, so the code builds and liquid conversions behave as before.

Right now the liquid-unit branch uses CustomUnitFormula.Linear in two places. It passes it to customUnitValidator.CalculateMinimumCustomUnitReadability together with the factor. It also passes it to the CustomUnitDefinition constructor, along with the name from LiquidUnitStringMapper, numberFormat, "0" and minimumReadability. The formula cases are being renamed around the codebase; elsewhere OneDividedByX becomes Divisive. Linear is the multiply-by-factor case, so here it becomes Multiplicative. Both call sites have to change together, because the readability is computed for one formula and the definition is stored with it. If they disagreed, the stored step would not fit the formula.

This is a rename only, so I am not changing the factor or the rounding mode. One thing still needs a look: the weighing helper builds a cache key from (int)customUnit.Formula. If the renamed cases also change their numeric values, cached or persisted definitions could be affected. A test should check that the liquid definition carries the multiplicative formula and that its minimum readability is unchanged.